The enemy skill type for an ordinary monster with no special ability is called "Nic" ("nothing"), which reads badly and does not match how other code names ordinary things. It should be called "Normalny". Plain monsters must behave as before and still get no special skill.

Right now Monster defaults TypPotwora to Enemies.EEnemySkilType.Nic. The setup method that assigns the special-skill behaviour returns early when the type is Nic, so ordinary monsters never get a SkilSpecjalny. The enum member is being renamed to Normalny, probably in the Enemies enum itself. Monster must use the new name in both the field default and the early-return check, or it will not compile. I am not keeping Nic as an alias next to Normalny. Two names for the same "no skill" value would invite mixed use.

TypPotwora is NonSerialized and HideInInspector, so no saved scene data stores this field. Any other serialized field of this enum type, and any place that compares to Nic, still needs a look. A test should confirm that a monster left at the default type returns early with no special skill, and that a special type still goes on to set one up.